The electronic-invoice import in the grid form no longer builds against the current business-object library. The XML schema validation calls (for versions 1.1, 1.2.1 and FSM10) and the call that reloads the invoice attributes from the XML file pass their output arguments in a way the library methods do not accept. Please make the import code compile again with the same behaviour: schema errors are still collected and reported as FileFEVersione3NotValid, and the document attributes are still refreshed from the file before the document is saved.

Right now, when the validation parameter from getControllaValidazioneXml is on, each supported version branch creates a ClsXml and calls ValidazioneXml with the imported file, the matching XSD (XsdFatturaElettronica_v1_1, _v1_2_1 or _FSM10) and err3. If validation fails, err3 is wrapped into err through GetErrorDescription with FileFEVersione3NotValid. Later, DocumentoAperto.ValorizzaAttributiFEdaFile fills the local date, number, competence month and year, fiscal code, VAT number and errXml. All of these calls pass their output arguments with the out modifier. The library methods declare those parameters as ref, so the call sites no longer match and the build fails.

The fix is to change the modifier at the four call sites from out to ref. I won't change the library signatures back to out. The library is shared with other callers, and with ref the method may also read the value passed in. So the call sites follow the library. Nothing else in these branches changes. The condition, the XSD chosen per version and the error text all stay the same.

The catch with ref is definite assignment. An out argument may be unassigned before the call, but a ref argument may not. I still need to look at where err3, errXml and the six local* variables are declared in this method. If any of them is declared without an initial value, I have to initialise it, for example to an empty string or the type's default. Otherwise the compiler will reject the ref call. There is also a behavioural edge. With ref, whatever err3 holds going into ValidazioneXml is visible to the method and may survive into the message if the method appends rather than overwrites. Each version branch runs on its own, so err3 should start fresh each time. I still want it initialised empty so a failing validation doesn't carry a stale message. The same applies to errXml after ValorizzaAttributiFEdaFile.

For tests, I'd use one invalid file per supported version with validation switched on. Each should produce exactly one FileFEVersione3NotValid description containing only that validation's message. A valid file should add nothing to err. A valid import should then show that the date, number, month, year, fiscal code and VAT values read by ValorizzaAttributiFEdaFile are the ones saved by SalvaDocumento. An unsupported version should still hit FileXmlVersioneFENonGestita.